Users in half-hour or quarter-hour time zones, such as +09:30, see Sun rise/set times, the Sun's position and the ecliptic plotted wrongly. The UTC offset is cut to whole hours wherever it is used. The fractional offset should be carried through all of these astronomical calculations so charts match the user's real local time.

The shared date/time/location struct keeps `timeZone` as an int filled from `globalSettings.UserTZ.Hours`. `Hours` is only the hour component of the TimeSpan, so +09:30 becomes 9 and the half hour is lost. Call sites then cast that int to double, or pass `UserTZ.Hours` straight into `SunRADec` and `SunRiseSet`. In the ecliptic loop here, `SunRADec` gets `(double)localcoords.timeZone`, which is already truncated. I am switching the field to double and filling it from `TotalHours`. The cast then has no purpose, and I drop it.

The other forms need the same change. Every `int timeZone = UserTZ.Hours` and every direct use of `UserTZ.Hours` becomes `TotalHours`. Otherwise some charts stay truncated while others are fixed. Once timeZone is a double, I need to check that the callee parameters accept double. The `CalcPlanetPositions` call probably had timeZone and daylightSaving in the wrong order, which an int field let compile. Its argument order needs a look. A test should use a +09:30 or +05:45 zone and check that sunrise shifts by the fractional offset, not by a whole hour.